This facade class is hard to read because many names and comments mislead. Some locals have misspelled or meaningless names. One variable called shipmentReference actually holds a shipment type code. getTask and getCollTask take parameters named as codes, but they are parsed as numeric ids. Several comments point to fixed line numbers that no longer match anything. A few conversions are redundant. I want the names and comments to say what the values really are, with no change in behaviour, so that later fixes in this file are less error-prone.

The task builders in this file, including getTask, getCollTask and the two other methods that build Task objects, each declare a local taskChainRlanned and pass it by position into the Task constructor. The name is a misspelling of "planned", and the same typo is repeated in eight places. I will rename it to taskChainPlanned in every declaration and every constructor call. Its value is always "", and its position in the argument list stays the same, so the constructor receives exactly what it receives today.

Two names are actively misleading. In the shipment loop, shipmentReference is set to "WBL", "BAG" or "PCL" from shipmentType and then passed to GetShipmentTypeIdByCode. It is a type code, not a reference, and the same loop also reads the real ShipmentReference node into waybillNumber, which makes the confusion worse. I will call it shipmentTypeCode. In the waybill builder, accountRef holds the ShipmentReference text and is used to build waybillId as manifestId + "." + that value. There, shipmentReference is the honest name, and it matches the existing comment about the D123.WB9 format. These two renames sit in different methods, so reusing shipmentReference in the second one cannot clash with the first.

In the delivery manifest loop, manifestCants and cantTask mean nothing to me. The count is the number of Task nodes under the DeliveryManifest, so I will use manifestTasks, and taskCount for the first loop index. The second loop already declares its own taskCount. The two loops are siblings, so each variable stays in its own scope and the code still compiles. noOfTasks still sums the Waybill counts, exactly as it does now; this work does not touch it. Three comments cite what look like line numbers: "the one at 222", "deleted at 1804" and "parsed again at 2289". Those numbers break with every edit, so I will describe the target instead ("after fwAckDeliveryManifest", "below").

getTask's _branchCode, and getCollTask's _routeCode and _branchCode, are all passed through Convert.ToInt32 into branchId or routeId. They are ids, so I will rename the parameters and fix their XML doc tags to match. The risk here is any caller that uses named arguments, because renaming the parameters would break that call. I still need to search the callers; if they pass by position, as seems likely, nothing changes for them.

Then a few small simplifications. The Guid local used once for unitAttributeSessionId collapses to Guid.NewGuid().ToString(). In the log message, taskId.ToString() inside the string concatenation becomes plain taskId. taskId is probably a string, and if so the only difference is that a null no longer throws before logging. For the two insertLastwebserviceCall calls, I will drop the Convert.ToDateTime around todate. That is only correct if todate is already a DateTime, or if the method has an overload that accepts its actual type. I need to confirm the declaration of todate before I rely on it, because a string todate would either fail to compile or quietly pick a different overload.

Nothing here should change behaviour, so the tests should pin down what stays the same. A WAYBILL, BAG or other shipment type should still resolve through GetShipmentTypeIdByCode to the ids for WBL, BAG and PCL. waybillId should still be manifestId.ShipmentReference. The manifest's noOfTasks should still equal the total Waybill count across its Task nodes. getTask and getCollTask should still parse numeric branch and route ids, and treat empty ones as 0. The hold calls should record the same timestamp as before.